Fleet member rows in the manage list do not update their portrait when an avatar image finishes loading after the row is drawn. They keep the placeholder until the row is redrawn for some other reason. Each row should show its member's portrait once the image arrives.

At the moment, OnEnable and OnDisable in UIFleet2ManageMemberItem register and unregister only two fleet events, EVENT_FLEET_MEMBER_DONATE and EVENT_FLEET_CHANG_EMEMBER_POWER. Both go to OnUpdateMember, which redraws only when the payload's char_idx matches this row. Nothing listens for Event_Tencent_REP_LoadedPortrait, so a portrait that loads late never reaches the row. Calling OnUpdateMember again would not help here, since its char_idx check is tied to the fleet payloads.

I plan to register a separate handler, OnHandleLoadedPortrait, in the same enable/disable pair. Hidden rows then ignore the event, which keeps the existing design. The handler still needs to be written so that it only acts when the loaded portrait belongs to this row's member, because the event probably reaches every enabled row. The registration must stay symmetric so a disabled row does not keep listening. A test should check two things: an enabled row refreshes when its own member's portrait arrives, and a disabled or non-matching row does nothing.